The two-way drive test that steers into the oncoming truck around 31 s is unreliable. It waits for an oncoming vehicle to spawn, but can then steer toward a different fresh vehicle in the other lane. It should always target the vehicle it waited for.

Right now the test waits until some spawned vehicle has a negative x and a LifeTime under 1. It then calls SteerTo on the first vehicle with LifeTime under 1, and that second lookup drops the x condition. If the traffic round also spawns a same-direction vehicle, First can return it instead of the oncoming truck. The car then steers to the wrong lane, and the later WaitUntil on Game.IsGameOver probably times out. The comment says the round opens with an oncoming truck, so the truck should be what we hit.

I'll put the condition in one local System.Func over VehicleManager and pass it to both Any and First, so the two checks can't drift apart again. Since Any has just succeeded, First on the same condition should find a match. While I'm in this code, the split "wait 0.2" and "wait 30.8" steps add up to 31 s, so I'll merge them into a single "wait 31" with the same total delay.